In the menu manager, the private flag that tracks whether background sound is enabled is named as if it recorded a button click. Its comment says "True if isclick, and False if dissclick". Anyone reading Start, HandleAudioBackground, stopAudio or AudioClick has to work out that "clicked" really means "sound on". I want the flag and its comment to say plainly that it holds the sound on/off state. Nothing the player sees or hears should change, and the saved "audio" preference should keep working as it does now.

Today a private bool called isClick is set in Start from PlayerPrefs "audio": 1 gives true and 0 gives false. HandleAudioBackground then unmutes the backgroundSound AudioSource when the flag is true and mutes it when false. stopAudio flips the flag and the stored preference. In the on-to-off direction it first calls AudioClick("audio") so the click is heard before sound goes off. AudioClick plays sounds only while the flag is true and has a separate branch for "play" when it is false. In every one of these places the flag means "sound is enabled". The name and its comment suggest a click event, which makes the stopAudio comment ("the click plays first while isClick is still true") read ambiguously.

My fix is a pure rename to isSoundOn. I'm rewriting the field comment as "True if sound is on, and False if it is off" and updating the stopAudio comment that mentions the flag. I'm not inverting the meaning to something like isMuted, even though AudioSource.mute invites it. Flipping the polarity would mean negating every condition and raises the risk of a behaviour change, while the positive name matches the "audio" == 1 convention already stored in PlayerPrefs.

The field is private, so every reference should be in this class. The compiler will flag any I miss. The PlayerPrefs key, the values 0 and 1, and the names of the public methods stopAudio and AudioClick stay as they are, so button wiring in scenes should not be affected. The redundant else-if checks are left alone to keep the change behaviour-neutral. A test, if any, should confirm that after Start with "audio" = 0 the background source is muted. It should also confirm that stopAudio still calls AudioClick only in the on-to-off direction, before the flag clears.